The messageTimestamp in outgoing SecurePay messages reads the clock once for the date and time and again for the UTC offset. Near a daylight-saving change the two can disagree, giving a timestamp with the wrong offset. Both parts should describe one instant.

Right now the timestamp is built from two separate System.DateTime.Now calls. The first is formatted as "yyyyddMMHHmmssfff000". The second goes to TimeZoneInfo.Local.GetUtcOffset for the "+000;-000" minute offset. Usually the two reads are microseconds apart and nothing goes wrong. But if a daylight-saving switch falls between them, the local time and the offset belong to different rules, and the message carries an inconsistent moment. The fix is to read the clock once into a local `now` and use it for both the formatted time and GetUtcOffset. While I'm here, I'll quote the trailing zeros as '000'. A bare 0 is probably already copied literally in a DateTime custom format, but quoting makes it plain that the template wants a fixed pad and not a digit placeholder.

The layout the comment asks for stays as it is: day before month, 24-hour hour, milliseconds padded with 000, then the signed offset in minutes. A test should check that the output keeps this shape, 20 digits followed by a sign and three digits. If the clock can be injected, it should also check that the offset matches the instant being formatted, including on a DST-transition date.